The conversion helper that the JSON code uses is meant to live directly in the Welremex namespace rather than a Helpers sub-namespace. The JSON node code still uses the old path. It needs to point at the new home so the project builds and JSON values convert as before.

This node class calls Helpers.Extensions.ChangeType in four places. Three are in the writer: the string branch (before the escape check), the enum/DateTime branch that wraps the value in quotes, and the fallback branch for other values. The fourth is in the typed getter, which converts the data of a Value node to T. With the helper moving up into Welremex, that qualifier probably stops resolving. Since this code sits inside namespace Welremex.JSON, a plain Extensions reference is found through the enclosing Welremex namespace. So I drop the prefix instead of adding a using or an alias. The reader's number parsing, which turns number text into double or long, needs the same edit.

Nothing else changes: the quoting, the escaping and the error logging stay as they are. I still need to check that no other type called Extensions in Welremex.JSON would shadow it. A round-trip test should pin this down: serialize a string with quotes and a newline, a large int, a float, a bool and a nested array, then read it back. That covers the helper on both the writing and the parsing side.